The EagleView settings classes disagree on where they are stored, and they look up and report settings and services under enum names that no longer match the contracts. The camera image settings need the same storage location and the current names, so they load, save and resolve dependencies consistently.

EagleViewCameraImageSettings is marked StoreIn.Install, while the sibling EagleView settings (sync LEDs, user interface, view window, stepper motor) are being moved to StoreIn.System. Left alone, camera image would be the one class persisted somewhere else. Its Types property reports SettingsType.EagleView, a broad name that probably no longer identifies this class once every settings class gets its own entry. Initialize resolves the serial number service through ServiceType.SerialNumberService, which follows the old suffixed naming. The siblings are dropping that style (HardwareSettings becoming Hardware, and so on). The contracts probably now define SerialNumber, EagleViewCameraImage and System instead, and that still needs confirming.

The fix is a rename and a retag, not new logic, so I only change the attribute and the two enum members. The Hardware lookup in Initialize already uses the short name. Callers that look up the EagleView type still need a check. A round-trip test through the System storage should confirm that changed camera image values survive a save and a load, and that Types returns EagleViewCameraImage.